The custom flag editor in the Parametry administration no longer builds against the current entity library. The flag's three display options are checked and saved through enum values that the library no longer has. Loading an existing flag for editing also passes its target in a way the loader no longer accepts. Until this is fixed, the module cannot be compiled and administrators cannot create or edit custom flags. The editor should build again and behave as before: the "show on ZP", "tile frame" and "notify" checkboxes should reflect and store each flag's options correctly.

The form F_FlagaWlasna maps three checkboxes onto the flag's option fields. f_pokazujNaZP maps to Opcja1, f_ramkaKafelka to Opcja2 and f_powiadamiaj to Opcja3. When the form opens, both for a new flag and for an existing one, each checkbox is set by comparing the field with an Aktywna member of OpcjeFlagi, OpcjeFlagi2 or OpcjeFlagi3. When the user saves, the code writes Aktywna or Nieaktywna back depending on the checkbox. The edit path loads the flag with FlagaWlasna.Wczytaj(ref f.fw, ...), starting from a null fw.

The problem is the API the form compiles against. The option enums now appear to name each option after what it means: FW_Prz_NaZP, FW_Prz_Ramka and FW_Prz_Powiadomienie, with NONE for the unset state. Wczytaj now appears to fill its target through an out parameter. The flag preview control is moving to Wczytaj(out flaga, ...), and the new forms load entities with out too, so this fits the pattern. As a result, every Aktywna and Nieaktywna reference in this form, and the ref call, fail to compile.

My fix is a direct translation with no change in behaviour. Aktywna becomes the option-specific member of each enum and Nieaktywna becomes NONE, in both the load comparisons and the save assignments. The load call switches to out. I could add helper methods or keep the old names as aliases on the enum, but the entity code evidently names members per option now. Aliases would bring the ambiguous naming back, and helpers would add indirection for three one-line mappings. The out keyword also fits this call better. The local comment already says fw is null and gets filled by the call, which is exactly what out expresses, so nothing had to be passed in.

I need to watch a few edge cases. The checks use ==, not a flag test. If any of these enums is a bit set and a stored value carries more than one bit, the checkbox would show unchecked even though the option is on. That probably doesn't happen, since each enum seems to carry one option plus NONE, but I should confirm against the enum definitions. Also, the return value of Wczytaj is still ignored, and f.fw is used right after the call. That is unchanged, but with out the callee must assign something on every path, so I want to check what it assigns when the flag cannot be read. The existing order of operations stays as it is: the options are copied into fw before validation, so fw keeps them even when the save is refused.

Other places still need a look. Any other caller of FlagaWlasna.Wczytaj, or any code comparing Opcja1, Opcja2 or Opcja3 against the old member names, will break the same way. The preview control is already being updated, but I should search the project for the remaining uses, including code that reads these options to decide about ZP display, tile frames or notifications.

A test should pin down the round trip. A flag saved with each checkbox on should store FW_Prz_NaZP, FW_Prz_Ramka or FW_Prz_Powiadomienie in the matching field, and NONE when the box is off. Reopening that flag through the edit path should tick exactly the same boxes. A new flag should open with the boxes matching its initial option values. Editing an existing flag should load it without error.